When a player clicks a slot to choose where a warehouse sends goods, the destinations popup list does not appear in the hosted game. It should open and list the buildings that accept the product, then close after a choice is made. Without it the player cannot pick a destination by clicking.

The warehouse test currently calls BeginDestinationSelection and then SelectDestination directly, which only checks the slot logic. Nothing tests the popup itself. In the host prefab for the DestinationsPanel, the destination and warehouse selection lists are made inactive and nothing turns them back on. The view model probably raises flags such as destinationSelectionPopupVisible, but no binding reads them, so the lists stay hidden and never run their own refresh. Rather than toggling the list objects from code, I plan to give each list a DataBindingToggleLeaf on the panel, bound to its visibility flag. The lists then follow the view model the same way the other bindings in that prefab do.

The test should run a few frames after BeginDestinationSelection. It should then assert that destinationSelectionUi is active in the hierarchy and that its groups, which come from the list's own refresh, include the remote building. Choosing a building that has no logistics must leave the slot empty. After a valid choice and more frames, the popup must be inactive again.